The standard reported for a Qualcomm WLAN mode is wrong for legacy OFDM. Today LEGACYOFDM is reported as 802.11n on every band, and unlisted non-VHT modes on 5 GHz also come out as 802.11n. Legacy OFDM should follow the band: a/j on 4.9 GHz, g on 2.4 GHz and a on 5 GHz. That way reported standards match what the radio actually transmits.

The getter switches on the Qualcomm WlanModeType. HT20, HT40 and LEGACYOFDM all return WLAN_80211_N. In the default branch, any mode whose enum name contains "VHT" returns 802.11ac. Any other mode goes by Band: 4.9 GHz returns WLAN_80211_A, another band check (probably 2.4 GHz) returns g, and the rest, assumed to be 5 GHz, returns WLAN_80211_N. Legacy OFDM is not HT, so putting it in the HT group is the bug. The 5 GHz fallback to n is wrong too, because non-HT OFDM on 5 GHz is 802.11a.

I will move LEGACYOFDM so it falls through to the default branch instead of giving it its own band logic. That way it shares the existing band fallback, and I only change the final 5 GHz return to WLAN_80211_A and update the comment. Its name contains no "VHT", so it cannot be caught by the ac check. HT20 and HT40 still return n. Any other unlisted non-VHT mode on 5 GHz now becomes a, which I need to confirm is intended for every enum member that reaches the default. Tests should check that LEGACYOFDM maps to a on 4.9 GHz, g on 2.4 GHz and a on 5 GHz, and that HT and VHT modes still map to n and ac. Callers that depend on the old n result still need a look.